The test helper can read a game object's private fields but cannot write them, and it has no direct way to reach the saved progress. Challenge tests need to preset save values, such as the next daily challenge time or the daily challenge IDs, before a run starts.

The helper class in the Tests namespace already has a static Field lookup. It walks from the target's type up through BaseType, asks each level for an instance field (public or not), and throws an ArgumentException saying "no field" plus the name if none is found. The new challenge tests need to put the save into specific states. One pushes the daily challenge time two hours ahead to check the locked countdown. Another changes an entry in the daily challenge IDs list. Reaching GameData's inner "data" object by writing Field(Data, "data") in every test is noisy.

I'll add a SetField that mirrors Field's walk and error exactly, so private fields declared on base classes also work. I'll also add a SaveData property that returns Field(Data, "data"). A list field can be changed through the object Field returns, but a DateTime has to be assigned, so a setter is required. Tests should check that a value set in a prepare action survives the save and shows up after reload, for example as the countdown text.